The sales billing screen no longer builds and behaves cleanly against the current project. A namespace import it depends on probably no longer resolves. The SMS-sent, phone-number-missing and scheme-applied notification icons point at a resource path under the old "DormeFen 2013" assembly name, so they will not load if the assembly now builds as "HorizonERP 2013". The voucher working structures (SaveSales, TempVal, LedgerInfo) may be null until something assigns them. The screen should compile, show its icons, and never hit an unassigned working structure.

Today the billing form imports HEDataGrid, and I believe that import is either unused here or no longer available. Since the same cleanup is happening in sibling forms (LanvoLor.HeClasses, LanvoLor.Classes and LanvoLor.Models imports going away), I am dropping it rather than restoring the namespace. I still need to build and confirm nothing in this file relied on a type from it. The notifications build their icon from a pack URI of the form "/DormeFen 2013;component/Resources/notification-icon.png". The segment before ";component" has to match the assembly name exactly. If the assembly is probably now "HorizonERP 2013", the icon quietly fails to load, so I am changing only that segment and leaving the Title "DORMEFEN" and the message text as they are.

SaveSales, TempVal and LedgerInfo are declared without initializers. If the DataStructs types are classes, they stay null until some code path assigns them, and any handler that touches a field first throws a NullReferenceException. I am initializing each field at its declaration with a fresh instance. That way every path sees a usable object, and I don't have to chase every method that might run first. If any of these types turns out to be a struct, the initializer is harmless. I still need to check whether the form reassigns these objects between vouchers. If it doesn't, values could carry over from one save to the next, and I should look at the refresh logic.

The field initializers belong in the delivery note, sales order, credit note, purchase and goods receipt forms, and the icon path fix in the delivery note and sales order forms plus the SMS screen. A check should confirm that the project compiles, that each of the three notifications shows its icon, and that opening the screen and saving a voucher right away raises no null reference.